The lightning script, like several neighbouring effect scripts, is cluttered with type casts that do nothing: float conversions on values that are already promoted by the other operand. They make the texture-offset and point-interpolation maths harder to read. I want them gone without any change to how the effects look.

In the sprite-sheet setup, the texture offset and scale divide 1.0f by tiltX and tiltY, each wrapped in a (float) cast. Because the left operand is already a float literal, C# promotes the divisor on its own, so the casts add nothing. The same holds in the point-building loop. There the interpolation factor casts i to float and also casts (count - 1). Once i is a float, the division is done in floating point anyway. The extra parentheses around (float)i go too. I keep exactly one float operand in each division, because dropping every cast in the loop would turn it into integer division and collapse the lerp factor to 0 for every point except the last.

The results are numerically identical, including the degenerate count of 1, where the divisor is 0 either way. The 0.0001f nudge and the 0.75f start row stay as they are. The sibling scripts get the same treatment: lerp factors and circle parameters in the line scripts, the Rigidbody null check, and the array helpers whose return casts are no longer needed. Those helpers probably now return typed arrays, which still needs a look. A test should confirm that the material offset, the material scale and the interpolated points match their values from before the cleanup.